The GameOps API endpoint is fixed at build time, so the game cannot be pointed at a different server without editing code. The GameOps object is also lost on scene loads. When the config fails to load, reported events that were deferred during startup are never sent and GameOps stays uninitialized. Events should still go out, and the object should persist across scenes.

Today apiURLPrefix is a const string, so every request goes to one hardcoded host. The lazily created "GameOps" GameObject behind _instance is an ordinary scene object, so a scene change probably destroys it and the instance is recreated from scratch. In the config-load callback, an error sets _status back to UNINITIALIZED. The deferred report calls in _deferredReportEvents run only when w.error is null. So one failed config fetch drops every event queued before init, and later calls probably keep deferring.

My plan is to turn the prefix into a static property that reads the GAMEOPS_URL environment variable and falls back to the current URL. That keeps the default behaviour with no setup. I will call DontDestroyOnLoad on the created object, the same way the new Managers class does for itself. On a config error I will still log the error but mark the status INITIALIZED, and flush the deferred calls whatever the outcome. The braces around the flush can stay as a bare block. Tests should check that deferred events are sent after a config error, and that the environment override is picked up.